Converting V4.5 sequence setups between the SDK interface names and the message names breaks for the restriction-list response. The AppResExtGetRestrictionListNS and ResGetRestrictionListNS pair gets rewritten to names with a stray "p" that do not exist. Both directions should map cleanly to the correct counterpart, as the other restriction-list messages already do.

The converter is a long else-if chain. Each branch checks whether a string contains a header-prefixed type name and swaps it for its counterpart, using strSdkIFHeader on the SDK side and strMessageHeader on the message side. Most pairs are symmetric, for example AppReqExtGetRestrictionListNS and ReqGetRestrictionListNS. The two response branches are not. AppResExtGetRestrictionListNS becomes ResGetRestrictionListpNS, and ResGetRestrictionListNS becomes AppResExtGetRestrictionListpNS. The extra "p" looks like a typo. It yields type names that no other branch recognises, so a converted file probably fails to load or round-trip.

The fix is to drop the "p" from both replacement targets so the pair matches the neighbouring request and set branches. I'd rather keep the existing branch structure than rework the chain. Because branches are tested in order, it is worth checking that no earlier branch matches these strings as substrings. Ideally the rest of the chain should be grepped for other stray "p" names. A test should convert a string containing each response name in both directions, check for the exact expected name, and confirm that a round trip returns the original.